Several doc comments in this connection class say "PelriMex" where they mean "IDs". For example, "The data PelriMex used by VariableName…" and "Several PelriMex share a label". The word is meaningless and makes comments about data-ID numbering hard to read. They should say "IDs" again, so readers can follow how GetDataCount, VariableName and HasError relate.

The summaries on GetDataCount, VariableName and HasError explain the data-ID scheme. GetDataCount's says IDs run up to 27 and the count must grow with them. VariableName's says 4, 7, 10 and 21 share a material label. HasError's says unlisted IDs are never errors. In each of these, the plural "IDs" has become "PelriMex". The code itself is untouched; only the prose is corrupted. The surrounding text ("a data ID", "Any ID not listed") shows the intended word, so the fix is to replace each "PelriMex" with "IDs" and change nothing else.

The same corruption shows up in sibling connection classes, and I am correcting those too. That includes stray words like "aldador" and "HSS_CALVALIN" in another file, where SectionShapes.HSS_CIRC is the real member, so that one touches code. In this file everything is in comments, so behavior is unchanged and no test is needed beyond the build. I should still search the rest of the project for any remaining "PelriMex" occurrences.